The permission prior-policy store still calls the static helpers under their Velrato names: the policy helpers (StorageKey, Parse, Format, EffectWitness, CreateRecord) and the permission catalog (Find, All, ResourceDefinitions, CapacityBasisKey). Meanwhile the record, evidence-facts, effect and profile types it works with already carry Sila names. The helper classes are moving to the Sila naming, so these call sites should follow. Storage keys, parsing, witnesses and catalog lookups must behave exactly as before, so that existing seeded records still match and nothing about permission evaluation changes.

Today the store class, VelratoPermissionPriorPolicyStore, spans several partial files. Every storage key, parse, format and witness goes through VelratoPermissionPriorPolicy, and every catalog lookup goes through VelratoPermissionCatalog. The surrounding types are already named with Sila: SilaPermissionPriorMetadata, SilaPriorPolicyRoleFacts, SilaPermissionEffect and SilaRoleResourceProfile. The helper classes are the odd ones out, and they are being renamed to the Sila prefix. Once that happens, the Velrato references stop compiling unless they follow.

In this file the affected spots are clear. The company/generation read builds @company and @generation from the "CO" and "CG" keys and parses each row. The write path computes key and payload for WriteCurrentRecord's insert and update. The evidence builder looks up the company "CO" record and the per-role "RH" records keyed by role instance. It also walks TblUserPermissionOverride, resolving each key through the catalog, trying "UK" and then "UC", and comparing EffectWitness against the stored "witness" field. Each of these is a one-for-one swap to SilaPermissionPriorPolicy or SilaPermissionCatalog, with the same arguments.

I'm choosing a plain rename over alternatives such as a module-level Imports alias or keeping thin Velrato forwarding shims. An alias would hide the mismatch and leave two names for the same thing. Shims would double the surface for no benefit, since the callers are all inside this partial class. The store class itself and VelratoPriorPolicyEvidence keep their Velrato names for now. Renaming those is a wider change, so I leave it alone and mention it rather than fold it in.

The main risk is behavioural drift. StorageKey output is persisted as ResourceKey in TblSecurityDataScope and used as the index into seeded records. If the renamed helper produced different strings, every lookup through RequireRecord and TryGetValue would miss, and the witness comparison would drop every key. So I need to confirm the Sila classes are the same implementation under a new name, not a parallel one with different formatting. The same goes for Find's case handling. The code lowercases the override key, checks the catalog's spelling with OrdinalIgnoreCase, and later stores the catalog's spelling. Parse's argument order (principal type 1, id 0, revision from column 2) must also be unchanged.

The other partial files need the same treatment. The role-profile loader uses "RH", "AC", "RF" and "RA" keys plus ResourceDefinitions, All and CapacityBasisKey. The membership/effect writer uses "MN" and "UK" with CreateRecord and EffectWitness. The order workflow setup service has the parallel VelratoOrderWorkflowRoleCatalog to SilaOrderWorkflowRoleCatalog rename. After the swap, a project-wide search for the old helper names should come back empty, and the build is the first check.

For tests, I'd pin StorageKey outputs for a few kinds ("CO", "RH" with a guid-N instance, "UK" with a key) against known strings. That proves existing rows still resolve. A round trip of Format then Parse should preserve fields and revision. EffectWitness for fixed instances, key, Allow, timestamp and user should match a recorded value. Catalog Find should still return the canonical spelling for a differently cased key and Nothing for an unknown one. An evidence-building test over seeded data should show an override with a matching witness is counted, while one with a changed UpdatedAt or UpdatedBy is dropped.